In the sales history view, the confirmation shown before deleting a sale does not put the customer's name inside 「」; it shows the wrong grid column. Staff need the customer's name there so they can tell they are deleting the right customer's sale before confirming.

The delete handler in frmSalesView builds its confirmation text from the selected row of dgvSales. It takes column 1 as the leading value and column 2 as the text inside 「」, followed by 様の売上履歴を削除しますか？. Column 2 is probably not the customer's name, so the 様 wording ends up addressing the wrong field. Going by the grid layout, the name is in column 3. The fix is to read column 3 for the quoted part and leave column 1 and the rest of the message unchanged.

I could take the name from CustomerData, which GetData(CurrentID) has just loaded. But reading the grid keeps the prompt matching what the user sees on the row, and it stays a one-index change. The risk is that the index is hard-coded, so it must be checked again if the grid's columns are ever reordered. A test should answer No and check that the recorded message ends with " 「取消 客」 様の売上履歴を削除しますか？". It should also confirm the sale is still there, and that answering Yes still deletes it.